The boolean in Hydraulik's Update that tracks whether every pipe tile is at its target angle is named `zap`, which tells a reader nothing. It should be renamed to something that says "the puzzle is solved," so the solve check reads clearly. Behaviour must not change.

Update starts each frame by assuming the puzzle is solved. It then loops over `pola`, rounding each tile's RectTransform z euler angle, taking it mod 360, and comparing it with `stopnie[i]`. Any mismatch logs a message and clears the flag. If the flag survives the loop, it activates `dopokazania` and swaps sprites by tag. The logic is fine; the trouble is that `zap` is opaque. The rest of the file uses Polish names (`pola`, `stopnie`, `dopokazania`), so I'll rename it to `czyUlozone` ("is it arranged") to match that style rather than introduce an English name.

This is a pure local rename with three occurrences: the declaration, the assignment inside the loop, and the `if` test. The variable is local, so nothing outside Update can refer to it. A test only needs to confirm that the solved branch still fires exactly when every tile's angle matches and does not fire when any one is off.